Round-tripping text through the Encrypt/Decrypt helpers corrupts anything that is not plain ASCII. Accented letters, symbols and other non-English characters come back wrong after encryption and decryption. Strings with any character should survive an Encrypt followed by a Decrypt unchanged. Callers should also be able to pick the text encoding on the decrypt side, the same way they already can when encrypting.

Right now the two-argument Encrypt passes Encoding.ASCII to the encoding-aware overload, so non-ASCII characters are lost before they are ever enciphered. Decrypt has a second problem. It reads the decrypted stream byte by byte and appends each byte as a char to a StringBuilder. That treats every byte as one character, roughly Latin-1, and whatever encoding was used going in is ignored. Swapping ASCII for UTF-8 in Encrypt alone would not help. Decrypt would then split multi-byte sequences into separate garbage characters.

My plan is to default both sides to UTF-8 and to add a Decrypt overload that takes an Encoding, mirroring Encrypt. The decrypt loop will collect bytes into a MemoryStream and decode them once at the end with the given encoding, so multi-byte characters decode as a whole. Data encrypted earlier through the ASCII path should still decode the same way, since ASCII is a subset of UTF-8. A test should round-trip a string containing multi-byte characters, and also an ASCII-only string, through the default overloads. It should also check that the explicit-encoding overloads round-trip with a non-default encoding.